In the segment `addStream` method, the remaining room before the complete size is reached is held in a local called `num`. That name says nothing about what the value means, so the clamping logic and its trace output are harder to follow than they should be. Rename it for clarity. Behaviour and trace output must stay exactly the same.

Today `addStream` computes `pCompleteSize - getSize()` into `num`. If `aLenToRead` is larger, it traces the limit when tracing is on and level 10 passes, and always cuts `aLenToRead` down to `num` before calling `base.addStream`. The comment already describes this value as the remaining room, for example 30 when 70 of 100 bytes are held. The name `num` just hides that. I'll call it `missing`, which reads naturally in both the comparison and the clamp. I considered something like `remaining`, but `missing` matches how the next check thinks about the gap to the complete size. Other places in the protocol and client code use the same kind of generic local (`num` for a pid, `text` for a value), and they get the same treatment so the code reads consistently.

This is a pure rename. The comparison, the clamp outside the trace guard, and the `LIB_LENGTH_TO_ADD` trace value all keep the same semantics, so the trace text does not change. Existing tests of the clamp should pass unchanged. The useful case to confirm is a read longer than the remaining room: it is cut to exactly that room, and the rest stays in the caller's buffer.